When the language is changed during a random-level activity, the game window's labels are rebuilt as if it were a normal level. The title shows the current level index instead of the activity score plus one. After a language change, the window should show the same labels that opening it in that play type shows.

LanguageCall always takes the Normal-mode path. It gets the current level index manager from LevelStyleManager, computes finalIndex through GetIndex with gameType, and rebuilds the labels, stage text included, from that. Its own comment says that in Activity mode UpdateWindowValues still hides levelText, but the title becomes the level index rather than score plus one. So the visible fault in activity play is the wrong number in the title. The stage text is probably hidden anyway.

The task implies OnShow chooses by play type. Rather than adjusting the Normal path, I mirror that choice. When playType is PlayType.Activity, I call UpdateWindowValues with RandomLevelActivityManager's GetActivityScore() plus one and an empty stage string, then return early. The Normal path stays as it is. I should check that OnShow really passes those same arguments, so the two paths cannot drift. A test should switch language mid-activity and assert the title equals score plus one. Another should assert that Normal mode still shows the index and stage text.